In the temple faith-release logic, the value returned when faith is handed out to believers is stored in a variable whose name says it is the amount believers received. It is really the leftover that nobody could take. The name should say what the value holds, so readers are not misled about what goes back to the temples.

Right now the code calls UseTemplesFaith(desiredFaith) and then AddFaithToBelievers(believersList, availableFaith, faithPerUnit). The comment above that call already says the return value is the part nobody could take, because faithPerUnit caps what each believer can receive. The result is kept in faithAddedToBelievers, and when it is greater than zero it is passed to AddFaithToTemples. Read literally, that looks like the temples get back what the believers just absorbed, which would double-count faith. The comment inside the if block contradicts that name. I want to confirm that AddFaithToBelievers really returns the unabsorbed remainder, since the comments are what tell me so.

The fix is to rename the local to faithNotAbsorbed and leave the logic alone. Renaming the method would also help, but that touches other call sites, and a local rename is enough to clear up this block. The greater-than-zero check, the amount returned to the temples and the particle spawn call all stay as they are. No behaviour changes, so no new test is needed. An existing test on temple faith balance after a capped distribution should still pass.